Today the Minovio job tests call Program.Main inside the test host. They also borrow the company folder, test CSD, credentials and paths from the Almelia test class. The in-process run is not how the ERP launches these jobs. It only works through tricks, such as putting back the configuration system under Mono and copying the XSLT/XSD sheets into the host's startup folder. The Minovio tests should run MinoTix.exe from its own folder, the same way the Lanlerel tests already do. They should get their shared setup from one common place instead of from another provider's test class.

The Minovio tests pull Usuario, Password, Rfc, Cer, Key, PassCsd, App and Empresa in through a static import of AlmeliaTests. Timbrar copies the cfdi33.xml sample from AppDomain.CurrentDomain.BaseDirectory into the company folder. It then calls Program.Main with the OperacionCompletaTimbrarSellarMinovio arguments. CancelarMinovio_CancelaElUuidTimbrado uses a Correr helper, probably defined on AlmeliaTests, that takes the name of the result file first and returns that file's text. Under this arrangement App is Application.StartupPath, the test host's folder, and AlmeliaTests.PrepararEmpresa has to restore ConfigurationManager's configSystem through reflection after the first ASMX client swaps it out.

The root problem is running the jobs in-process. The program expects to be its own process, started from its own folder with MinoTix.exe.config. Inside the test host it reads the wrong config and the wrong startup path, and that is why the reflection hack and the copying of sheets exist. The Lanlerel tests already avoid all this by launching MinoTix.exe, so I am moving the shared setup into a static MinoTixExe class. That class holds the constants, App as the trimmed output folder, Empresa from NuevaEmpresa, Correr that starts the exe (through mono when Mono.Runtime is present) and returns its console output, and Resultado that runs a job and reads the file it leaves in the company folder. Keeping the in-process call and only moving the constants would leave the configuration workaround in place. Running out-of-process removes the need for it.

In this file the import changes to MinoTixExe. Timbrar calls Correr with the same argument list as before and ignores the console output, because the assertions read the .ini the job leaves next to the output. The cancel test switches to Resultado with the same file name and arguments. Both sample reads use App instead of BaseDirectory. In the new class App is BaseDirectory with the trailing separator trimmed, so the path is the same, and the "\\e" concatenation still yields a single separator. Timbrar_SelloQueNoVerifica still constructs WelveZo.TimbradoMinovioClass in-process. That test is left as it is. I need to check that the Minovio client still picks up servidores.config from the test assembly's config once the Almelia setup, which used to reset the configuration, no longer runs first.

There are edge cases to watch. Correr quotes every argument, and the empty strings must reach the exe as real empty arguments. Correr kills the process after 120 seconds by default, so a job that hangs fails on missing output instead of blocking the run. Empresa now comes from NuevaEmpresa with the .p12 and .pfx.pem, which the sealing needs. The comment about the company folder coming from AlmeliaTests goes away, and the class comment should now say the jobs run as MinoTix.exe.

The existing assertions should pin the behaviour down. Stamping with pruebas "1" and "0" must still leave an .ini with a UUID. The cancel .ini must contain the expected text formatted with that UUID. The acuse must appear under DOCUMENTOS_ELECTRONICOS\CANCELADOS. The build also has to place MinoTix.exe, its config, the sheets, csd\ and datos\ in the output folder.